The minigame screens pass Unity layer numbers as bare integers: 8 for the cursor, the start/exit fade, the victory particle and the menu/victory panels, and 0 for the dim fade behind the game menu and victory panel. Nothing says what 8 means, so readers have to guess, and if the layer is ever renumbered someone has to track down every stray 8 across the minigames. I want these layer values to read by name, with one place that says what each number stands for, and with no change in what ends up on which layer.

In this minigame screen the layer value is written as a literal integer in several places. At startup the screen calls Globals.CreateMouseCursor(8) and starts the "BlackFadeObjectStart" fade on layer 8. The victory path instantiates the finish particle and sets its layer to 8, then puts PanelVictory and its children on layer 8 through Globals.SetGameObjectAndChildrenLayer. It also starts the "BlackFadeObject" dim on layer 0. The exit fade uses layer 8 again. Dismissing the victory panel fades "BlackFadeObject" back out on layer 0. The game-menu button handler brings in PanelGameMenu, fades "BlackFadeObject" on 0, and moves that panel to 8.

Two numbers play two roles. Layer 8 is the overlay layer for minigame UI: the cursor, the full-screen start/exit fade, the menu and victory panels, and the victory particle. Layer 0 is Unity's default layer, used for the dimming fade that sits behind those panels. The code works, but "8" means nothing in isolation. The same literal also appears in every other minigame screen, so renaming or moving the layer would mean a hunt-and-replace that could miss a case or catch an unrelated 8.

I'll introduce a small Layers holder with named integer constants: Layers.MinigameMenu for 8 and Layers.Default for 0. I'll replace each literal with the matching name. I'm choosing const ints over an enum because every call site expects an int. GameObject.layer is an int, and the Globals helpers take ints, so a const drops in with no casts and no signature change. I considered looking the layer up by name through Unity's LayerMask.NameToLayer. That would add a runtime lookup, and it would depend on the layer's name in the project settings, which I'd need to check first. A compile-time constant keeps the behavior identical.

The care point is keeping the two roles apart. It would be easy to collapse everything into one constant, or to label the 0 passed to StartBlackBehindFade as the menu layer. The 0 cases must stay 0, meaning the behind-panel dim stays on the default layer while the panels sit above it on 8. The other float arguments in the same calls, such as -8.5f and 2.5f, are depths and alphas, not layers, so they stay as they are. The -8.5f in particular could be mistaken for a layer value but is not one. I also need to be sure I touch only the layer parameter position in StartBlackBehindFade.

This isn't confined to this screen. The same pattern exists in the other minigame screens (1, 6, 8, and probably more), and they should all move to the same constants in one pass so no file keeps a stray 8. The new Layers type has to exist somewhere they can all reach. It would also be worth checking whether Globals itself hardcodes 8 or 0 internally, for example inside CreateMouseCursor, because that would be the next place to convert.

Since the constants keep their values, behavior should not change at all. A test should pin the values down: Layers.MinigameMenu equals 8 and Layers.Default equals 0. If it's feasible to drive a minigame into its victory and menu states, a check should also confirm that the victory particle, PanelVictory and PanelGameMenu end up on layer 8 while the BlackFadeObject dim stays on 0. That would catch anyone who later swaps the two names.